Several shared enums have had their members renamed to shorter, consistent names. Conversion methods lose their "Value" suffix, the partial-period and to-higher-frequency methods get clearer names, and the "no usable frequency" case now has one name instead of several. The series-list helper code that resolves Auto conversion methods and builds the matching converters and extenders still uses the old names, so the analytics project does not compile. It needs to use the new names and behave exactly as before: the same metadata picks the same method, and each method still gets the same converter.

This file does two jobs. First, it resolves "Auto" choices from a series' meta attributes. SamplingPeriod "bop", "high" or "low" selects the first, highest or lowest to-lower method, and anything else gets the last-value method. Class "flow" selects the flow partial-period extender, and otherwise rate of change. A Frequency attribute that parses to the unknown frequency takes priority in the currency rule, and the flow and plain cases decide the to-higher method. Second, it maps each resolved enum member to a concrete converter or series extender through switch expressions. The conditional-percentage-change helpers at the bottom fall back to the last-value and duplicate methods.

The problem is purely one of naming. The member names in ToLowerFrequencyConversionMethod, ToHigherFrequencyConversionMethod, PartialPeriodsToLowerMethod, CurrencyConversionMethod and SeriesCalendarFrequency have changed. The code here still refers to LastValue, FirstValue, HighestValue, LowestValue, Duplicate, CubicSpline, Nothing, FlowScaleLastSum, RateOfChange and SeriesCalendarFrequency.Unknown, so none of it builds. I only rename each reference to its new counterpart, for example LastValue becomes Last, Duplicate becomes Same, CubicSpline becomes CubicInterpolation, Nothing becomes None, FlowScaleLastSum becomes FlowCurrentSum, RateOfChange becomes PastRateOfChange, and Unknown becomes None. I leave every condition and every return branch as it is.

I could instead put the old names back as aliases with the same underlying values. That would keep these call sites untouched, but it defeats the point of the cleanup. Aliases would also make the switch expressions fragile, because two names for one value inside one switch is a subsumed-pattern error. So I update every caller. The converter and extender class names stay as they are: LastValueToLowerFrequencyConverter, FlowScaleLastSumSeriesExtender, RateOfChangeSeriesExtender, DuplicateToHigherFrequencyConverter and CubicInterpolationToHigherFrequencyConverter. Renaming classes would widen the change for no behavioural gain.

The delicate spot is the frequency check in GetCurrencyConversionMethodForAuto. It must still compare the parse result against whatever ParseFrequency now returns for an unparsable string, which is None. If I picked the wrong member, the branch would silently stop firing and currency resolution would change for those series. The nearby comment still says "Unknown". That is only wording, but the reader should understand it as the None value. The same concern applies elsewhere: the debug analysis currently compares against Undefined and the histogram writes Unknown, and both need to move to None. Another probable concern is whether any of these enums are persisted or exchanged by name, for example in stored manuscript settings. If they are, old saved values would no longer parse, and that needs a look before calling the rename safe.

Beyond this file, the same rename runs through the rest of the project. In SeriesListProcessor, ConditionalPercentage becomes ConditionalPercentageChange, Union becomes AvailableInAny, the currency converter mapping uses the new median and last names, and MissingValueMethod.Zero becomes ZeroValue. SeriesCalendarFrequency.Day becomes Daily in the exchange-rate lookup, and the report cell styles move to Heading1 and Heading2. I will rebuild to catch any remaining stale references.

Tests should pin the behaviour rather than the names. Each Auto resolver should return the expected member for "bop", "high", "low", "flow" and the default metadata. A Frequency value that fails to parse should still trigger the priority branch in the currency rule, while a missing Frequency should not. Each factory switch should return the same concrete converter or extender type for each renamed member. The Auto members should still throw, and the None partial-period method should still produce null.